The facade and deck mesh code depends on hand-typed numbers that quietly copy its layout constants: a material slot index, the photo texture height, the right-hand edge band limits, and the per-column vertex stride. The top band rows also step their depth fraction by the edge-art band width where they should step by the row count. So the deck only reaches the back edge when those two values happen to match, and changing Width, the band, the texture extent or the row count breaks the mesh or the UVs. Every dimension should follow from the constants it depends on.

In the top-band builders, each column has `TopRows + 1` vertices, for r from 0 to `TopRows`. The depth fraction passed to `DeckPoint`, and used for the rim smoothstep and for lerping z toward `BackZ`, is `r / EdgeArtBand`. `EdgeArtBand` is the horizontal width of the edge-art region, not a row count. The fraction only runs from 0 to 1 when `EdgeArtBand` equals `TopRows`. Otherwise the last row stops short of the back edge or goes past it, and the rim ramp is skewed the same way. The correct divisor is `TopRows`, cast to float so the division is never integer division.

The quad loop that follows indexes columns with `first + lx * 13 + r`. 13 only equals the real stride `TopRows + 1` for one particular row count, while `on` in the same line already uses `a + TopRows + 1`. If `TopRows` changes, the two disagree, and quads either stitch across columns or read past the end of the block. I'll write the stride as `TopRows + 1` so both come from one source.

The rest is the same problem in a quieter form. `PhotoUV` and `LowerUV` divide by 18, which the comment explains is `TextureTopY − FloorY`. I'll compute it from those two constants and reword the comment so it describes that expression instead of excusing a literal. `EdgeArtX` tests the right band with `x > 36f` and uses `50.6f` as its far end. By analogy with the left branch, these should be `Width - EdgeArtBand` and `Width + EdgeArtReach`. With those, the mapping is continuous: at `x = Width - EdgeArtBand` it returns x unchanged, and at `x = Width + EdgeArtReach` it returns exactly `Width`, mirroring the left side. I haven't confirmed that the literals equal those expressions at today's values, so the right edge may shift slightly if they don't. That shift would be a correction.

Slot 6 appears in `LowerSlot`, `DeckTri` and `DeckTriangle`. I'll use a named photo slot constant there. Soil slot 1 stays as it is. In `DeckTriangle`, the local named `soil` actually holds the photo slot whenever vertex a is on the non-negative side, and `cream` holds whatever is left over. Renaming them to `slotA` and `otherSlot` makes the cyclic-rotation logic match its comment. The vertex rotation and winding don't change.

I'm choosing to derive from existing constants rather than add asserts that pin `TopRows` or `Width` to their current values. Asserts would keep the literals as the real source of truth, and the goal is that changing a dimension just works. The edge case to watch is `TopRows` being zero, where `r / (float)TopRows` divides by zero. Nothing suggests that is valid, but it deserves a glance. I should also check that no other part of the file still hard-codes 6, 13 or 18 for these meanings.

Tests should check four things. First, for more than one `TopRows` value, the last row's fraction is exactly 1, so the deck point lands on `BackZ`. Second, every quad index stays within the vertex block for its column pair. Third, `EdgeArtX` is continuous at both band boundaries and maps `Width + EdgeArtReach` to `Width`. Fourth, unprojected `PhotoUV` gives v = 0 at `FloorY` and v = 1 at `TextureTopY`.